The buyer list in the players dialog, where each line is someone who bought or rented the player's ships, has no selected line when the scene is built, so code that reads the selection can fail. The selection should start filled in. The comment describing the list is also wrong: it is a page of the players dialog, not a window opened from the menu.

The scene setup creates the BuyUserList child with its CWBuyUserList script. It builds a single BuyUserSlot line as a template, with its accept mark and B sprite, and stores it in m_gPreb. Nothing ever sets m_kSelect, so the list's selected-line field stays null from the moment the scene is built. The list probably belongs to CWShipInfo, a page of the players dialog that shows the selected buyer's ship. Anything that touches m_kSelect before the player picks a line would then hit a null. I fill it with the template slot we already build. From what I recall, Init clears the selection, so at run time the list still owns its selection. This value only covers access before Init runs, and I note that in a comment.

The alternative is to build a second throwaway slot just for m_kSelect. That adds an object for no gain, since the template is fully wired. I still need to look at how CWShipInfo and CWBuyUserList read m_kSelect, to confirm that pointing it at the template causes no stray side effects, such as the template line being shown or changed. I also rewrite the misleading comment. A test should check that m_kSelect is non-null right after setup, and that it is cleared once Init runs.